The service tax return form no longer compiles alongside the rest of the forms being moved onto the older toolchain. It relies on named-argument calls when setting up its Save, Delete and Report buttons, and it does not see the shared form helpers in their new namespace. The form should build again with that compiler. The three buttons must keep their current tooltips, colours, names and hand cursor, so users notice no difference.

The form's setup code configures btnSave, btnDelete and btnReport through mGuiMngr.SetButtonProperties. Each call uses named arguments (TooltipTxt, ForeColor, Name, ACursor) and skips one parameter that sits between the tooltip and the colour. Named and optional arguments probably are not supported by the compiler the project is moving to, so these calls break. I'll rewrite them as positional calls in declaration order: the tooltip text, then a value for the skipped parameter, then the colour constant, the name string and Cursors.Hand. For the skipped parameter I'll pass false, assuming that is the default the named calls relied on. I still need to check the SetButtonProperties signature to confirm the parameter order and that false really is its default. If it isn't, the buttons would quietly behave differently. I could add an overload to the GUI manager instead, but every call site only needs this one extra value, so writing it out is the smaller change.

Shared pieces like NewPrmCtrl and ListControlItem are being referenced from the cyraVel.Forms0708 namespace in the sibling forms. So this form gets the same using directive to keep name lookups working, even if nothing here uses those types yet. The check is that the form compiles under the target compiler and that the three buttons show the same tooltip text, colours, control names and cursor as before, including the literal Delete tooltip "Delete the Return For Selected Premises . . .".